The ruler/staff gauge drawing leaks GDI font handles. Every tick label it draws, on both the X and Y axis, makes a brand-new Arial font that is never released. The brush and pen in the same routine are cleaned up, but these label fonts are not. A ruler with many ticks that repaints often (scrolling, zooming, resizing) builds up undisposed fonts and adds needless allocation churn. That can exhaust GDI resources in long sessions. Label fonts should be handled like the brush and pen, with no change to how the labels look or where they sit.

Today the paint routine creates a SolidBrush from _fontColor and a Pen from _scaleColor once per call and disposes both at the end. Inside the tick loops it is different. For both the XAxis branch and the other axis branch, each labelled tick calls g.DrawString with an inline new Font("Arial", 24, FontStyle.Regular, GraphicsUnit.Document). Nothing holds a reference to those fonts, so nothing disposes them. One font is built per drawn number, which covers the i >= 10 case and the nonzero single-digit case. The wrapped GDI handles are then left for the finalizer. On a busy repaint path that is both a leak risk and wasted work.

The fix I want mirrors the existing pattern. I will create one label font alongside the brush and pen, pass it to all four DrawString calls, and dispose it next to them after the ticks are drawn. I am choosing this over a using block or a cached field because the routine already uses explicit create-then-dispose for its other GDI objects, and consistency keeps the change small. A per-instance cached font would need its own disposal story on the owning class, which I would rather not take on here. I will also update the comment above the brush and pen so it mentions the font too.

Since the font parameters stay the same (Arial, 24, Regular, Document units), rendering should not change. The offsets of 4 and 3 units times _paintSetting.Scale, the 1-unit top margin on X, and _drawFormat on Y all stay as they are. One edge case is that if anything between creation and the trailing Dispose calls throws, all three objects still leak. That is the behaviour the brush and pen already have, and this change does not make it worse. The zero tick still draws no label.

For testing, I would paint the gauge repeatedly for both axis types and check that the process's GDI object count stays flat rather than rising with the number of ticks. I would also compare a rendered bitmap before and after to confirm the labels are pixel-identical.